The "opponent knocked out" banner in the race HUD only plays when something calls it directly, so it doesn't react on its own when a racer is knocked out. It should appear automatically whenever an opponent car is knocked out, and stay hidden when the knocked-out car is the player's.

Right now the HUD test spawns an `OpponentKnockedOutAnimator` and calls `PlaySequence()` by hand. So the banner's slide-in, blink and exit are covered, but nothing links the animation to the game event that should trigger it. I want a component in `UI.SmallComponents.Damage` that subscribes to `RacerCarKnockedOutEvent` through `GlobalEventSystem` and exposes the animator it drives. The test can then reach the animator through that component rather than spawning the animator alone. Reacting to the global event keeps the race logic from needing a reference to the HUD, which would otherwise have to be threaded through.

The key edge case is the player's own car. An event with `isPlayerCar` set must be ignored, because that is not an opponent knockout. In the test I deactivate the banner first, raise a player event and check it stays inactive. Then I raise an opponent event with `position = 2` and check it becomes active. After that, the existing timing asserts should still pass unchanged: x starts at -400 and reaches 0 after 0.6 s with a 0.5 s fade. That shows the notifier starts the same sequence `PlaySequence` used to run.